The banner replacement page has three problems. It only checks the login cookie on first load, so postbacks such as the actual replace skip it. Reading a source image's size leaves the file open and locked. When an oversized image is shrunk to fit 1100x400, the crop the user chose lands in the wrong place. Each of these should work correctly.

Right now `Page_Load` calls `VerifyCookie` only inside the `!IsPostBack` branch. The button postbacks that do the real replacing therefore never run the check. Moving the call ahead of that branch makes every request go through it. Separately, the size probe calls `System.Drawing.Image.FromFile(fromPath)` and never disposes the image. GDI+ keeps the file handle open until finalization, which can block the later write or replace of that same file. Wrapping it in a `using` block fixes that without changing the width and height it reports.

The crop bug is subtler. `left`, `top`, `width` and `height` are clamped against the original image, and then the image may be resized so each axis hits its limit on its own (1100 wide, 400 high) without keeping the aspect ratio. The crop is then applied in original coordinates to the smaller image. I could clamp again after the resize, but that would still cut the wrong region. The selection belongs to the original image, so I scale each value by its own axis ratio, `tempWidth/image.Width` or `tempHeight/image.Height`. I multiply before dividing to limit integer truncation. I floor width and height at 1 so a tiny selection never becomes a zero-size rectangle. A test should crop a 2200x500 image and check that the horizontal values are halved and the vertical ones scaled by 400/500. It should also check that a 900x600 image keeps its horizontal values unchanged.